If starting weighing fails in some ways, the scale gets stuck in a half-on state. The button still says the scale is off, but the next click is treated as "stop" and does not try to open the port again. Only some known errors recover today. Any failure to start weighing should leave the scale off, so the next click retries, and the user should still see the same error message.

Right now `OpenSerialPort` clears `_enableWeight` itself, and only at a few throw sites: the missing `RateSet` check and the `InvalidOperationException`, `UnauthorizedAccessException` and `IOException` catches around `weightPort.Open()`. The toggle handler flips `_enableWeight` to true before it calls `OpenSerialPort`. So any other exception leaves the flag true while the button text and colour stay unchanged. Examples are an invalid `PortName` or baud setting, or whatever else runs between the config check and the open. The next click then flips the flag back to false instead of retrying. Adding one more catch per exception type would keep missing cases.

I'll move the reset to the place that owns the flag. The toggle handler wraps the call, sets `_enableWeight` back to false on any exception, and rethrows, so the messages still reach the user. The per-site resets and the bare `IOException` catch become redundant. The catches that translate messages to Chinese stay, and they still stop a reader from starting on a closed port. It's worth checking whether anything else calls `OpenSerialPort` and relied on it clearing the flag. A test should throw an exception type that was not caught before, such as `ArgumentException` from a bad port name. It should then assert that the flag is false, the button is unchanged, and a second click calls `OpenSerialPort` again.